Several views in RenderClient name their confirm-dialog helper "ShowWarringCurrent", which is a misspelling. A few other identifiers are misspelled in the same way. The misspellings make the code harder to search and read. I want them corrected throughout so the names are consistent and grep-friendly, with no change in behaviour.

In this view, ShowWarringCurrent takes a message. It finds the window, works out where gdCjfxBody sits in that window so the dialog can be placed there, and returns a bool. The delete handler uses that bool to confirm removing a file that is not currently uploading. The method is private, so renaming it to ShowWarningCurrent only affects its own call sites here. Other views each have their own private copy under the same misspelled name, including an overload that takes a FileM. So I rename all of them together instead of leaving the spelling inconsistent between files.

Along the way I also fix ExecuteNewDownloding, MaYaRequest, isNumberic, and the DbReadsettings call on ScenariosAnalysisBu. That last method is public on another class, so its definition and every caller have to change at the same time, or the build breaks. This is a pure rename, so nothing new needs testing. A successful build is the check, plus a quick search to confirm no old spellings remain, including in XAML or reflection-based references.